There is no offline test showing that a table-level alias prefix carries through to its fields. When a table is given an alias concatenation such as "P", its fields should get prefixed aliases, for example "PA" for field A, while each field's caption stays unprefixed. This should be pinned down so that later refactoring cannot quietly break it.

The offline tests already cover SQL generation for the Deposit table and localized validation messages. None of them covers alias concatenation: after GiveFieldNameAndAlias, calling SetAliasAndFieldConcat on the table controller should set the table alias and prefix each field alias with it. I plan a small private ISTable subclass named Pair with one ISString field A. Its constructor follows the same sequence other tables probably use: GiveFieldNameAndAlias, then SetAliasAndFieldConcat("P"), then ActivateTables and ActivateFields.

I choose a minimal table over reusing Deposit so the test depends on nothing beyond the alias behaviour. The test should pin three things. The table alias via CTC(t).Alias equals "P". The field alias becomes "PA". The caption stays "A", so the prefix touches only the alias and not the display text. The order of the calls probably matters, because the concatenation has to run after names and aliases are assigned, so I keep that order.